The card panel test that presses "next card" is flaky. It assumes the new random card differs from the card of the day, but a repeat draw is allowed, so it can time out. It should wait for whichever card was actually drawn. The card-of-the-day setup is also copied across several test files and should be shared.

After pressing CardOfTheDay.NextCardPressed, the test waits for a "cardDisplay" image that does not contain MeadowSentry. Only then does it read RandomCardHistory and check that the shown card matches. If the random draw happens to return MeadowSentry again, the wait never passes and ShowWhen fails after its 30 s limit. The fix is to read the single history row right after the press and wait for that exact catalog ID. The test then stays valid whether or not the draw repeats. This assumes the history row is already written when the press command returns, which I still need to confirm. The badge test carries the same "not the previous card" assumption and needs the same treatment.

The fixture that writes CardOfTheDay.json under backend/Cards is duplicated here, in CardWidgetTests and in the badge tests. I'll move it into a single DashboardRun method, which already holds the shared helpers. DashboardRun then needs the System.Text.Json using, and CardWidgetTests can drop its own. I should check whether this file still uses JsonSerializer anywhere before touching its usings.